Tests can't reach real skill data today. The test setup can load the hero tables from the shipped client data, but not the skill and buff tables. We need a way to load those tables so tests can check real skill rows, with their effects and buffs resolved, and use real skills in combat formula tests.

The test setup already has a `Load(form, type)` helper. It calls `Init` on a data form with the XML file named after the `ClientDataType` value. There is also a guarded `LoadHeroTables` that loads the hero tables only once. Skill rows refer to skill effects. Effects refer to buffs, and buffs refer to buff effects and views. So each table has to be loaded after the ones it resolves, in the game's own order: skill view, buff view, buff effect, buff, skill effect, then skill. I'll add a matching `LoadSkillTables` with its own static flag. Tests in several classes can then call it in any order without re-initialising the singletons.

I'm keeping this one fixed entry point rather than having each test call `Load` six times in sequence. Otherwise every test would have to get the order right itself. Tests should pin down a few things. Skill 1012 should resolve to a single `DamageSkillEffectData` with its parameters. Skill effect 3 should be an `AddBuffEffectData` whose buff carries a stun state change. The combat tests should be able to build a `CharacterSkill` from skill 1011.